The business-object layer does not build: generated code such as the list and factory methods refers to concrete entity types like ViewMessagesRefReq, but only their generated base classes exist. Each entity needs a concrete class, and the project needs to compile again.

The generated file defines ViewMessagesRefReqBase along with its list and factory code. That code casts results to Neo.Core.IEntityObjectList<cyviRix.Prm.BusinessObject.ViewMessagesRefReq>, but no type called ViewMessagesRefReq is declared, so the reference cannot resolve. The same gap exists for many other entities, such as ViewHMRule, RefundCheck and ViewPatient, and each of those needs its own small subclass. The file also has a using for Neo.Core.Persistence.SqlGen. That import is probably unused here, so I am dropping it rather than keeping a dependency on that namespace.

For this entity I am appending the subclass in a second cyviRix.Prm.BusinessObject namespace block at the end of the same file. It needs only the protected internal constructor taking a System.Data.DataRow and a Neo.Core.ObjectContext, passed through to the base, which matches what the separate per-entity files declare. Fully qualified names mean no extra usings are needed. A clean build is the main check. A test should also confirm that the context can still create ViewMessagesRefReq through that constructor, and that the list methods return the concrete type.